The command-line example runs every scripted frame as fast as it can. Anything tied to wall-clock time only gets milliseconds to happen, unlike on a phone: network replies, the time-server date used for signing, countdowns. The example should play its frames at real-time pace, and the tests should keep running them at full speed.

Right now Launch, each scripted step and Wait all call Engine.Step(FrameStep) directly. FrameStep is 1/30 of a second, and nothing ties the simulated time to the clock. Main drives the scene from the args. When it asks to Wait for a few seconds, those seconds pass in a moment of real time. Work that runs on its own thread or over the network, such as the time-server lookup the sign panel probably relies on, doesn't get the real time a device would give it. I'll route every frame through one Frame() helper. It steps the engine and then sleeps for one FrameStep, in milliseconds, only when a static bRealTime flag is set. Main sets the flag, and tests going through Launch and Wait never do.

I'm keeping a flag rather than always sleeping. The wheel tests wait through long spans like Wait(300), and sleeping for those would make the suite take minutes. When a test needs real time, it can call Thread.Sleep itself. The sleep doesn't count how long the engine step took, so an example run will drift a little slower than real time. That's acceptable here. To check it, the test suite's timings should stay about the same, and an example run with a wait step should take about as long as the wait.